In the save path of the data context, the flag that tells whether any tracked entity is marked for deletion has a misleading, unclear name that suggests validation exceptions. The name should state what it holds, so readers of the deletion-audit logic are not confused.

In the save logic, after stamping ModifiedDate and ModifiedBy on the tracked base entities, the code checks ChangeTracker.Entries() for any entry whose State is EntityState.Deleted. It stores the result in a local called defericeDbEntityValidationExceptions and branches on it. When the result is true, it pushes the current user description, or DBNull, into the session context, probably so that deletion auditing can pick it up. The name has nothing to do with validation exceptions, and "deferice" is unclear, so it misleads anyone reading this block.

I'll rename it to hasDeletedEntities, a boolean-style name that states exactly what the Any() predicate computes. This is a purely local rename: the condition, the branch and the session-context handling stay as they are. A similar naming cleanup applies to the stack-trace test code in Db.Get(). Existing tests that delete an entity and check that the audit username is recorded should keep passing unchanged.